The KeyPress handler that filters typed characters in this control holds the key code in a local named `b`. The name says nothing about what the value is, and the handler passes it by reference through several classification helpers and may reset it. That makes the filtering logic harder to follow than it needs to be. Rename the variable to something descriptive. Filtering behaviour must stay exactly the same.

Right now `m_ctrl_KeyPress` converts `eventArgs.KeyChar` with a checked cast of `Strings.Asc` to a short and stores it in `b`. It then tests `b` against `m_filter` using the E_NUMBER, E_ALPHA, E_FILECHARS and E_SEPATH flags, passing it by ref to `modTools.IsDigit`, `IsAlpha`, `IsFileChar` and `IsSeparatorPath`. If none of those accept the key and `IsControlChar` rejects it too, `b` is set to 0. Finally the key is written back through `Strings.Chr`, and `Handled` is set when the value is 0. The single letter hides that this is the ASCII key code in the VB sense. I'm renaming it to `keyAscii`, which matches the KeyAscii convention the `modTools` helpers probably expect. I considered a larger restructure, for example collapsing the empty if-bodies into one combined condition. I'm leaving that alone, because the order of the ref calls and the fallthrough to `IsControlChar` would need to be re-verified. A rename keeps the semantics provably identical.

Every use has to change together: the four classifier calls, the `IsControlChar` check, the zero assignment, the `Strings.Chr` call and the `== 0` test. The checked cast stays as it is, so a character whose Asc exceeds 32767 still throws. The rename should not paper over that overflow, and the comment about it stays. A test should confirm that digits and letters pass under their filters, that Backspace passes through `IsControlChar`, and that a rejected key ends up as `Handled` with KeyChar set to character 0.